The label methods have misleading parameter names. In addLabel and the LineText constructor, the parameter called vertical actually sets the horizontal alignment, and the one called horizontal sets the vertical alignment. "Alignment" is also misspelled. Callers reading the signature in the IDE get the wrong idea. The names should match what each argument really controls, and drawing must look exactly as it does today.

The LineText constructor takes two StringAlignment arguments. It assigns the first one, named verticalAligment, to format.Alignment, which is the horizontal placement. It assigns the second, horizontalAligment, to format.LineAlignment, which is the vertical placement. addLabel passes them through in the same order. The doc comment on addLabel already says the second argument sets LineAlignment, the vertical one, so the comment is right and the names contradict it. Behaviour is correct; only the labels lie. I don't want to swap the assignments to match the names. That would flip every existing label's layout, and positional callers rely on the current order.

So I rename the parameters to horizontalAlignment and verticalAlignment, fixing the spelling too. The order and the assignments stay as they are, and addLabel and LineText stay consistent with each other. Positional callers compile and render the same. Any caller that used named arguments with the old names will break, so I still need to search the project for those. A small test could build a LineText with Near and Far and check that format.Alignment gets the first value and format.LineAlignment the second.